The town's mail red dot has no end-to-end test, even though it is the player's only cue that something is waiting in the mailbox. The dot should be lit by the welcome mail a new player receives. It should go out once that mail's reward is collected. It should light again when a fresh mail arrives, for example one sent through a friend card's mail form, and go out when that mail is deleted. A regression here would leave players missing mail or chasing a stale indicator, so the behaviour should be covered.

The dot lives on TownManager as m_MailRedDot, and the doc comment I'm writing attributes its refresh to PlayerManager.MailCheck each frame. The rule I rely on is that the dot reflects whether the player's mail list holds anything. I'll confirm that logic against the project before leaning on it. The test has to drive the real UI paths: the town's OnMailClicked, the MailListUI rows, MailItem's OnGetRewardMail and OnDelRewardMail, and the friend window's SendMailToFriend form.

I'd rather go through the client UI than poke MailCheck directly or inject mail state. Injecting state would skip the server round trip, and the round trip is exactly where the dot could stay stale. Everything is asynchronous, so each dot change is awaited with Until and a message, not asserted right away. I reach the town through the same contentTown/TownPrefab path the job 5 helpers use, and Shown<T> and Rows<T> find the visible panels and rows.

The edge cases are the transitions. After the reward is taken, MailCount should drop to 0 as well as the dot going dark, which shows the mail is really gone and not just hidden. For the second mail I send to the player's own Guid, so no second account is needed. I check that exactly one row appears and that its title is "Reminder", so I know the dot is reacting to the new mail and not a leftover. The final delete must clear the dot again. The test pins down all four states: lit, cleared, relit and cleared.